A couple of handlers in this battle-engine file use a bare local named `b` as the boolean that decides what happens next. In one it marks whether a party member can be drawn from. In the other it records whether any target of the jungle-heal effect was helped. Readers have to trace each loop to learn what `b` means. These locals should get descriptive names, with behaviour left exactly as it is.

The first handler loops over `battlePartyMemberCount` members and sets `b` true in two cases: when the unit's ID matches `myPokeID`, or when the unit `IsFightEnable()` with `GetPokeSick()` equal to `PokeSick.None`. It then returns the unit once `idx` reaches zero. So `b` really means "eligible", and I'll call it `eligible`. The second handler ORs each `JungleHeal_Heal` result into `b` with `|=`, which deliberately does not short-circuit. When the result is true it rewrites `WazaFlag`. That is "any target helped", so I'll call it `anyHelped`.

The same kind of rename is going on in neighbouring handler files, where `flag`, `num` and another `b` are getting names that describe them. I'm matching that here rather than adding comments, because the existing comments already explain the logic and only the variable names are opaque. The edge cases to preserve are the unconditional acceptance of the user itself, and the `|=` that keeps every target processed. I must not swap it for `||` or an early break. No behaviour changes, so existing tests should pass untouched. If anything, a test could check that every target is healed even after the first one succeeds.